When untarring from Lua fails partway (for example, the source archive is missing), the script's fail callback never fires. The exception happens on the worker thread and is lost, so the script waits forever. A failed extraction should report failure the way the zip and packed decompress paths already do.

Right now XYTarArchiver's worker opens the input with File.OpenRead, builds a TarArchive and extracts, with no handling around it. Its catch block only covers exceptions thrown while the thread is starting. A missing file or a corrupt tar throws on the worker, so nothing ever calls mFailCallback. onUpdate only checks for the finish state, so the Lua side never hears back. Calling the fail callback straight from the worker is the wrong fix, because callbacks should run on the update tick like the finish callback does. So I will wrap the extraction in a try/catch, log the message with SKLog.LogError, and set info.state to 3. Then onUpdate sees state 3, resets the state to 0 and calls mFailCallback when one is set. This mirrors how finish is delivered.

For the test, I am extending the existing missing-archive case. It will also call untar on the same missing path and then expect exactly three "fail" entries, one each from zip, packed and untar.